Every test class in the test project builds its own save argument with the "sa" user name and the fixture's connection string. Several also carry private copies of the same small helpers: a unique-name generator, an assert-that-the-save-succeeded unwrapper, and a column-to-ID-list extractor. These copies have drifted. One extractor casts directly and another converts and null-checks. One is spelled differently. The unique-name helpers differ in signature and length. I want a single shared source for the save argument and these helpers, so new tests stop copying them and they all behave the same.

Right now the abuser tests have a private Arg() method that builds a fresh SaveArg with UserName "sa" and the fixture's ConnectString on every call. It is passed to SaveAbuser, SaveAbuserIntake, SaveAbuserAlert, SaveParticipant and SaveNewIntake. The same class has a private static IDs(DataTable, string) that casts each row's column straight to int. ClientsTests does the same job with an Arg property. RecordsTests and ReportsTests cache a saveArg field built in the constructor. Records and Reports also each hold their own Unique(name), Saved(result) and an ID extractor, which Reports spells Ids. ClientsTests has a parameterless Unique() that takes a longer slice of the GUID.

The cause is plain copy-and-adapt. Each new test class needed the same plumbing, and nothing shared existed to reach for. The copies are small but no longer identical. The abuser IDs uses a direct (int) cast, which throws if the column comes back as anything other than a boxed Int32. The Records version uses Convert.ToInt32 and first asserts the table is not null.

I'll put the save argument where the connection string already lives, on ServiceFixture as an Arg property. Every class can then call service.Arg. The stateless helpers (Unique, Saved, IDs) go into a static TestData class, and each test file gets a using static RaltaZo.Tests.TestData so call sites keep their short names. I could have made a common base class for the test classes instead. But they are xUnit classes that take the fixture through their constructors, and a using static import is lighter and keeps inheritance free. Just leaving the copies in place would not stop the drift I'm trying to remove.

The tricky parts are the differences between the copies. For the shared ID extractor I want the tolerant form, with Convert.ToInt32 and the null check, so tables whose ID columns come back as another numeric type still work. The abuser tests that relied on the direct cast lose nothing by this. For Unique I need one signature. Records and Reports pass a name prefix, and ClientsTests calls it with no argument. Callers there will need a look, so either the shared helper accepts an optional prefix or those call sites change. The length of the random suffix also differs between the copies. Tests that depend on a particular length, such as field size limits, need checking. The Reports call sites use Ids and will have to match whatever casing the shared name takes.

The save argument also needs care. Today each abuser and clients call gets a brand-new SaveArg, while Records and Reports reuse one per class instance. If the fixture hands out a single shared instance across all test classes, I should confirm that no service call mutates it. Otherwise, building a new one per access keeps the current abuser and clients behaviour exactly. Every former use of Arg(), Arg and saveArg has to switch to service.Arg. The private helpers in each file go away so they don't shadow or clash with the imported ones, and the remaining files in the project that carry their own copies probably need the same treatment.

No new test is needed. The existing suite is the check: it should compile with no leftover private helpers and pass unchanged, which shows the shared Arg still carries "sa" and the right connection string. The unified Unique, Saved and IDs should not alter any assertion. I'd also confirm that no test class still defines its own copy.